TimeSpan and DateTime values do not survive a serialize/deserialize round trip unchanged. TimeSpan loses precision through floating-point seconds, and DateTime loses its Kind (UTC, local, unspecified). Serialized values should come back exactly equal, including DateTime's kind.

TimeSpanSerializer writes TotalSeconds as a double and rebuilds the value with TimeSpan.FromSeconds. That conversion is lossy. A double cannot represent every tick count exactly, and FromSeconds may round the result, so sub-millisecond ticks can come back wrong. Writing Ticks as an Int64 and constructing a new TimeSpan from it is exact, and it is the same pattern DateTimeSerializer already uses. DateTimeSerializer writes only Ticks, so DateTimeKind is dropped and every value deserializes as Unspecified. ToBinary and FromBinary keep the kind in the same 64-bit slot, so that is the natural fit.

Both changes alter the wire format. Any TimeSpan data already persisted with the old encoding will read back wrongly, a double reinterpreted as ticks, while raw DateTime ticks going through FromBinary come back unchanged as Unspecified. Any stored data probably needs a look. One edge case: Local values pass through ToBinary's offset handling and may shift across time zones. Tests should round-trip TimeSpan values with odd tick counts, TimeSpan.MaxValue and MinValue, and DateTimes of each Kind, asserting equality and Kind.